When two push notifications arrive and the user taps the older one, the app opens the content of the newest notification instead. For example, a canteen news item followed by an exams item leads to the exams item when the canteen notification is tapped. Each notification should open the item it was sent for, or users land on the wrong news or page.

Right now every notification's PendingIntent comes from PendingIntent.GetActivity with request code 0 and UpdateCurrent. Android treats intents that match apart from their extras as the same pending intent, so with a shared request code there is really only one. UpdateCurrent overwrites its extras with those of the latest message. Meanwhile notificationManager.Notify uses a fresh rnd.Next(int.MaxValue) id, so older notifications stay in the tray but all point at the newest extras. That explains the wrong item opening.

I want the request code to be distinct per notification. The simplest way is to draw the random id once and use it both as the request code and as the Notify id. That keeps the two tied together, so each notification has its own pending intent. Setting a distinct action or data on the intent would also work, but reusing the id needs no new state. Random collisions are possible in principle but unlikely. A test should push two news items, tap the older one, and check that NewsDetailsPage shows that item's own content.